The UPS section of the system overview hands device-reported text to the localized field list through a generic, untyped string conversion. That text is the manufacturer, product name, serial number, output source display name and formatted time to empty. It is literal data from the device or from formatting, not a message to translate, but nothing says so. I want these values passed in a way that marks them plainly as names or literal values. They should reach the localization layer correctly typed, and the same treatment should apply to other free-text arguments in this area.

Today, when a UPS is connected, the overview adds lines for manufacturer, product name, serial number, output source and battery time to empty. Each value is cast to `ArgBase` before `fList.AddLine`. The product name is skipped for `SMART_OL1000RM2UPnP`, and the serial number and run time are skipped for `SMART_SMART_OL2200RTXL2U_HID`. The battery capacity line already goes through `Msg.F` with a percent format, so it is not a raw string. The `ArgBase` cast works, but it throws away intent. The localization layer cannot tell that these strings are opaque identifiers and should be shown verbatim. It probably decides by some default conversion whose meaning is unclear from the call site.

I am casting to `Name` instead, which I take to be the localization argument type for literal, non-translatable text. That matches what these values are: strings from the device, a display name the UPS object already produced, and a time string built by `FormatHHMMSS`. I am keeping the argument shape the same, with one explicit cast per call. I am not introducing a new helper or changing `AddLine`'s signature, because that would spread beyond this block. Still, I need to check that `Name` converts from string the way `ArgBase` did and is accepted wherever `ArgBase` was.

The same pattern appears elsewhere in the project, so I am applying it there too for consistency. One case is the short version string in the dongle warning message. Another is `e.CloseReason.ToString()` in the abnormal-shutdown warning. Any remaining string-to-`ArgBase` casts probably deserve the same look. For edge cases, a null or empty manufacturer or serial from a device should still render rather than throw, and that is worth confirming for `Name`. A test should check that each UPS line shows the exact device string unchanged. It should also check that the PID-based skips still omit the same lines.